On Mono, string settings come back empty on the next start after the app saves settings it never read or left at their defaults. Settings must survive a save and reload intact, and the UI tests must start from a true first run so they catch this.

Right now the test harness's MainWindow constructor calls Settings.Reset() before setting ShowGpsTab and building frmEnglish. Reset restores defaults, probably by touching and writing every property. That hides the bug: it only appears when a value was never read, or is still at its default, at the moment Settings saves. I am fixing the save itself separately with a SettingsSaving handler that writes every value back as its real value. The harness, though, also needs to start the way Program.Main does on a fresh machine. So instead of Reset, I delete any user.config under LocalApplicationData whose path contains "LandeVio.Tests", then call Settings.Reload() so no cached values carry over from the earlier test.

Matching on the path is deliberately broad. It covers every version and hash folder the runtime may have created. The recursive search does have to cope with however large that folder tree is. For the test, the serial-port case should reload settings after the port opens and the save has happened. It should assert that BautRate is 9600 and also that a string setting nobody touched, BTName1, still reads "ObreNex" rather than empty.